Three data rules in the person manager need fixing. A family created without a name stays nameless after its first person is added; it should take that person's last name. When a person is moved to a new family or removed from a family, they stay in that family's giving units indefinitely, so contributions keep being credited to a household they have left. Their memberships should end that day. Finally, the e-mail lookup takes its ordering as a bare number, so callers cast an enum to int; it should take the ordering type directly.

Today the add-person path inserts the person row with the family's id and then creates the personfamily link, but never looks at the family's own name. If the family was created with an empty name, it stays empty and shows as a blank entry wherever families are listed. I want the first person added to fill it in with their last name. Right after the person insert, I'll run a single update on family that sets familyname from s(p.LastName), filtered on familynumber and familyname = ''. That filter carries the whole rule. A family that already has a name keeps it. Once the first person has filled the name in, the row no longer matches, so later members leave it alone. A name stored as NULL rather than '' would not match either, and I still need to check how empty names are saved. A person with an empty last name simply leaves the name empty.

For giving units, MoveToNewFamily builds a new family, relinks the person and updates person.familynumber. The method that deletes the personfamily row for oldFamilyId and calls resetFirstFamily does the rest of a removal. Neither touches givingunitperson, so the old household's giving units still count the person. Both paths need the same ending, so I'll put it in a small private helper, endGivingUnits(personId, userId). It sets enddate to current_date and stamps lastupdate and userid. I'm keeping it as one helper rather than copying the SQL into both methods, so the rule lives in one place, and I'll update the MoveToNewFamily summary to say memberships end.

The helper's condition is enddate > current_date, so it only touches memberships that are still running past today. Rows that already ended today or earlier keep their history and are not pushed forward. I need to check how an open-ended membership is stored. If it is a far-future date, the condition catches it. If it is NULL, it won't, and I'd have to widen the filter. The helper ends every unit the person is in, not only those tied to the old family. That is probably right for a move, but it's worth a look. Both calls sit inside the existing try blocks, so a failure still goes through the current error handling.

For e-mail, GetEmailAddresses takes an int and switches on the literals 0–3, with the doc comment spelling out the meanings. Callers hold an EmailOrderingType and cast it with (int)emot. I'll change the parameter to EmailOrderingType and switch on HomeOnly, WorkOnly, HomeFirst and WorkFirst, with default still returning home followed by work. The mapping stays what the old numbers meant. The two call sites in the e-mail class drop the cast. The form that asks for the ordering declares its variable as OCDBusinessData.EmailOrderingType, probably because another type with that name is visible there. Any other callers still need a check.

Tests should cover a family added with an empty name, which afterwards carries the first person's last name. A second person with a different last name must not change it, and an already-named family must keep its name. For giving units, moving a person to a new family and removing a person from a family should both leave their open givingunitperson rows ending today with the acting userid. Rows that had already ended should be untouched. GetEmailAddresses needs a person with both addresses, one with only a work address, and one with only a home address, run through each ordering value and the both case.